The rule stage enum carries four names for one stage, which the header comment has to explain away, and the rule contract requires a Name and Description that are probably never read. I want the contract cut down to what is actually used, so that new rules are simpler to write and the code stops implying stages or metadata that don't exist.

RuleStage today declares PLAIN_TEXT_CONVERSION plus the aliases Preprocess, RA and PreConvert, all equal to it, so every value means the same stage. ITextImportRule makes each rule expose Name and Description strings besides Stage and the two process overloads. The rules I have in view, the underscore emphasis rule and the end-of-track pause rule, return PLAIN_TEXT_CONVERSION and fill in those strings, but nothing appears to read them. I'll keep a single enum member, drop Name and Description from the interface and from every implementing rule, and remove the file comment's sentence about four names.

I'm not renaming the surviving member, because the rules already use PLAIN_TEXT_CONVERSION. Before removing the aliases I still need to search the project for any use of Preprocess, RA, PreConvert or a rule's Name or Description, including lists, logs and serialized settings. A build is the main check. A test should confirm both process methods still behave as they did.